Two input cases are handled badly. A rig that turns in snap steps is not recognised, so the body does not follow the view properly. It should be detected, reported in the rig state, and the body's yaw should follow the view in those same steps. Also, once a gamepad has taken over the menu cursor, real mouse movement should take the cursor back, so mouse users are not stuck with the pad's cursor.

The first test already checks that the body tracks the view when the mouse turns it, and that out of focus the mouse is ignored and the cursor is given back. What nobody exercises is a headset that rotates in discrete jumps. With a run under a snap-turn option, the rig should report "snap turning detected (30 deg steps)". After a large horizontal mouse move and a settle period, the yaw reported on the "rig pos" line should be exactly 150. I want an exact value because snapping means the body lands on multiples of the step. A smoothed or partial angle would show that the detection failed. The detection probably has to look at the size of the view's yaw changes over several frames, and not trust a single frame, so that one big mouse flick is not taken for a snap. I still need to check where the rig reads the view yaw and how "show rig" formats its output before I settle where the detector lives.

For the overlays, the pad currently drives a menu cursor once Tab opens the menu and the left stick moves. I'll extend the script to release the stick, nudge the mouse by 50, wait two frames, and then expect "0 draws" in the next gui dump. That means the pad cursor is no longer drawn once the mouse moves for real. The handover should only trigger on real mouse deltas, not on zero noise. Other tests are also changing: one covers page-up scrolling through both sticks, and one expects slots to report whether they are off the body. Those need their own wiring.